The XCMP decoder dispatches incoming messages by switching on raw hex opcodes such as 0x800F and 0x841D. Each message class already owns its opcode, so the dispatch table should refer to each message type's own opcode. That keeps the table readable and lets the two places agree without hand-maintained duplicates.

Today the XCMP decode switch matches bare literals (0x800F, 0x841D, 0x840A, 0xB400, 0x8428, 0xB41D) and builds XcmpVersionInfoReply, XcmpDataSessionReply, XcmpShutdownReply, XcmpDevInitStatus, XcmpDevMgmtReply and XcmpDataSessionBroadcast. The opcode value is written once here and probably again inside each class when it encodes or identifies itself. If one side is edited the other silently drifts, and a reader can't tell which message a number means without looking it up. The XNL decoder needs the same treatment for its opcodes, and XnlDataMsgAck should use a named protocol id instead of the literal 1.

I'll refer to a per-class XCMP_OPCODE constant in each case label instead of keeping a separate central enum. That puts the value next to the type it describes. C# case labels must be compile-time constants, so each XCMP_OPCODE has to be a const, not a static readonly field. I still need to check that every class declares it with the same value as the literal it replaces, and that no two classes collide; duplicate case values would fail to compile. The cases not yet converted, such as the radio status reply, stay as they are for now. A test should feed each opcode through the decoder and assert that the right message type comes back.